Asking for the 01-level item selection list of a file whose FD has a level-1 record with no name fails today, even though the AST marks the name as optional. The list should still include such a record, with a placeholder shown in place of the name.

The 01-item selection code walks each FD's DataItems where the item is level 1 and has a line. For each one it builds a string of the form name, length, "FD", CID. It already falls back to "0" when LengthSpecified is false, but it calls di.Name.ToUpperInvariant() without checking NameSpecified. A record with no name therefore probably hits a null and throws, and that breaks the whole list for that file. I want the same fallback for the name as for the length: use "?NONAME?" when NameSpecified is false. I don't want to skip the item, because the CID still has to be selectable.

The odd-program fixture in the tests already gives me a program with this shape. The new test connects ODDPROG, asks for ODDFILE, and pins the exact single entry "?NONAME?,10,FD,D1". That covers the placeholder text, its position in the string, and the fact that length and CID still come through.